Holding Escape in a menu acts on it every frame it stays down. So when backing out of a slot or cube view, one long press can go straight past the main menu into the quit prompt. Escape should act once per press, and tests should be able to hold a key for several frames.

In TextureDB.Update, the Escape check calls Input.GetKey. That is true on every frame the key is held, so each frame of a held press triggers another back step: the saveForBackExit coroutine in the "Test" level, or the other back path. A single physical press held across several frames therefore backs out through many screens. Switching to Input.GetKeyDown makes it fire only on the press edge. The isNoExit and isNoExitSave guards stay as they are. Other Escape handlers probably need the same look.

The test harness "key" command holds a key for only one frame, so it can never reproduce this. I'm giving it an optional frame count as a third word, defaulting to 1, which repeats SetKey and Frames(1) that many times. The menu test then holds Escape for 5 frames after tapping Cube. It should land on MenuGlobal with no "Quit" in the dump, and a later single Escape press should still reach Quit.